When the calibration file cannot be written, for example because the shared application data folder is not writable, the failure is silently ignored. The screen shows the new calibration values and reports success while the file keeps the old ones. Values from a failed calibration are also displayed and applied. The user should see clearly when calibration data was not saved, and failed or unsaved calibrations should not look successful.

Right now both `YamlSerializer.WriteYaml` and `WriteCalibrationData` wrap all their work in try/catch blocks with empty handlers. Any error while creating the folder or writing the YAML file is lost. `UpdateDisplayAndFileData` assigns the case volume, apparatus volume and slope text properties. Those setters probably persist the data through `WriteCalibrationData`, which would explain the comment about the file not being written. So the caller never learns that the save failed. The view model also sets `ApparatusVolume_m3` and the apparatus and slope texts even when `_CalibrationSuccess` is false.

I want errors to reach a place that can report them, so I am removing the empty catches in the writer and serializer rather than adding a return flag. In `UpdateDisplayAndFileData` I catch the exception and set `CalActionText` to "Calibration not saved." with a red `CalActionTextForeground`. In the view model I only apply the new apparatus volume and texts when `_CalibrationSuccess` holds. If writing then throws, I set `_CalibrationSuccess` to false, because the file still holds the old values. In `loadCalibration` the catch now sets `calData` to a new `CalibrationData`, so a failed load leaves a usable object instead of whatever was there before.

Other callers of `WriteYaml` or `WriteCalibrationData` now see exceptions they did not see before, and they still need a look. A test should make the target folder unwritable and check two things: the red "Calibration not saved." message appears, and `_CalibrationSuccess` ends up false. Another test should check that a failed calibration leaves `ApparatusVolume_m3` and the texts unchanged.